After a building is shot and collapses, the message sequence never properly ends. Either the counter stays stuck at 93, or step 96 repeats and re-queues the UFO attack on every wait interval. The sequence should finish cleanly so that the follow-up attack happens once and normal play resumes.

Right now, in the collapse branch, `messageCounter` is left unchanged when `collapsingBuildingMoreInfo` is not positive. The comment says the counter then stays at 93. Case 96 also leaves the counter alone, so every wait interval re-enters that step. Each time it queues another `Invoke("UFOAttackAfterBuildingShot", 2.0f)`, which means repeated attacks. The fix is to set `messageCounter = 0` in both places before the invoke. Zero looks like the idle state, because the pickup gate in KeyboardControl treats 0 as "not in a sequence". I am not adding a new terminal step number, because zero already carries that meaning elsewhere.

A few things in other places need to change alongside this. The pickup check should accept `<= 0`. `collapsingBuildingMoreInfo` needs resetting to 0 before the landmark switch, otherwise a value left over from an earlier named building could jump the sequence into the wrong branch. Tests should check two things: after a generic building collapses, the attack fires exactly once, and the counter ends at 0.